The software data-entry descriptor is out of step with the shared enums. Its display text comes from the Serial resource, but it registers under the Software connection type and a Generic category. It should match the current DataEntryConnectionType and DataEntryCategory members so lookups and grouping stay consistent.

Today DataEntrySoftwareConnectionTypeDescriptor passes BusinessResources.DataEntryConnectionType_Serial as its name but DataEntryConnectionType.Software as its type. Its Category override returns DataEntryCategory.Generic. The sibling descriptors are being moved onto the same vocabulary: BankInfo, DoorEntryCode and AddOn for types, General and Other for categories, and Default instead of NONE. So Generic and Software probably no longer line up with the enum definitions. Either this descriptor fails to compile or it registers under a key that doesn't match its label. I'm pointing the type at DataEntryConnectionType.Serial, which matches the resource it already uses, and the category at General, which is also what the bank and add-on descriptors now return. I'm not adding a fallback or alias to the old member names.

Because it is now keyed as Serial, I still need to check whether any other descriptor already claims Serial. A duplicate would collide in whatever registry maps types to descriptors. Stored entries that carry the old numeric value may also resolve differently, and that needs a look. A test should check that this descriptor reports Serial and General, and that looking up its type returns this descriptor.